The mercenary screens give too little visible feedback. Switching a mercenary into or out of the fighting slot shows no tip confirming the state changed. After upgrading a star, the detail panel's star row does not reliably match the new star count. Players should see both, and the journey tests should check them.

The mercenary journey test presses Item1's activeBtn. It waits for the slot sprite to become merc_fighting and then checks MercSlotStates. Nothing in it checks the tip line, so a silent state switch still passes. The star-up journey checks that Role.Mercenaries[0].Star equals 2 and that a second skill index appears. It never looks at the stars row in the detail panel, so that row can drift away from the role data without any test failing. I want the tip to read "Mercenary state changed" straight after the click, and I want the detail panel to light exactly as many star sprites as the mercenary's Star value.

The tip check goes right after the click and before the WaitFor. The star check needs two assertions. Stars/2 shows the star sprite. Stars/3 does not. That pins the upper bound too, so the row cannot simply light every star. I'll check run.Line(GameRun.Tip) with Contains rather than an exact match, in case the tip has extra decoration. The UI code that raises the tip and refreshes the star row still needs a look so that it fires on both the resting and fighting transitions.